The printing helper that renders a panel into a bitmap is named as if it paints a single control, but it also paints every child control recursively. The name misleads readers. It should say that children are included, while the printed output stays exactly the same.

Today `ControlPainter.Paint` saves the graphics state and clips to the control's bounds. After painting the control itself, it walks the child controls, translating by each child's `Left`/`Top` and calling itself, then restoring state. So it renders a whole subtree, yet `Paint` reads like a one-control operation. It also sits close to WinForms' own Paint/OnPaint vocabulary and the static `painter` instance in the same class. I think renaming it to `PaintWithChildren` is clearer and cheaper than adding a comment or splitting it into a single-control method plus a recursive wrapper. The split would add surface without any caller that needs only the parent painted.

Both the call that paints `pnl` into the bitmap and the recursive call inside the method need the new name. I still need to search the project for any other use of `ControlPainter.Paint`, though I expect this is the only caller. Nothing changes in behaviour. A test should check that the rendered image is unchanged, with children drawn at their offsets and clipped to their parent's bounds.